The curtain wall base code hard-codes the special frame and panel indices as raw integers. The boundary frame is set to -2 in three geometry constructors, and one of them carries a comment explaining that -2 means the boundary frame. The lower bound in the frame range check is -3 (the corner frame), and missing custom frame and panel classes are padded with 0. These magic numbers are hard to read and can silently drift from the enumerated class values. The code should use the named frame and panel constants, so its intent is clear and stays in sync if those values ever change.

In this class the special frame indices live only as bare integers. Each of the three geometry constructors assigns mBoundaryFrame = -2. One of them has a comment saying -2 equals AC_CurtainWall_Frame.AC_Boundary, which shows the named value already exists. The validation routine builds CheckFrameRange as "greater than mFrameClasses.Count or less than -3", with a comment naming -3 as AC_Corner. When mFrames is shorter than mCustomFrames, the list is padded with Enumerable.Repeat(0, ...). The panels are padded the same way when mPanels is shorter than mAbsolutePanelPoints. The behaviour is correct today, but a reader has to know the meaning of -2, -3 and 0, and nothing ties those literals to the definitions they mirror.

The fix is to use the named members directly. AC_CurtainWall_Frame.AC_Boundary replaces -2 in all three constructors, so the explanatory comment becomes redundant and goes. AC_CurtainWall_Frame.AC_Corner replaces -3 as the lower bound. AC_CurtainWall_Frame.AC_None and AC_CurtainWall_Panel.AC_None replace the 0 padding values. I am assuming AC_None is 0 for both, since the padding currently uses 0 and the panel range check treats 0 as its lower bound. That assumption needs a check against the class definitions before I rely on it.

Type compatibility matters here. mBoundaryFrame is probably a nullable int, because a later comment says .Value throws if it is unset. mFrames and mPanels are int lists, given the AddRange of Enumerable.Repeat(0, ...). So these constants must be int-typed consts or static readonly ints, not enum members. If they were enums, Enumerable.Repeat would produce an IEnumerable of the enum type, and AddRange on a List<int> would not compile. The same goes for the comparison in the lambda. Before writing this I will confirm that AC_CurtainWall_Frame and AC_CurtainWall_Panel expose these as ints. An alternative is to keep the literals and improve the comments, but that still leaves two places to update if a value changes, so the named constants are the better choice.

Several things stay as they are. The upper bound of the frame check stays mFrameClasses.Count inclusive. The panel check's lower bound of 0 stays a literal, because it is a real index bound rather than a sentinel. The comment above the range checks still mentions -3, and the comment about mBoundaryFrame still says the constructors set it to -2. Those comments remain accurate if the constants keep their values, so they can stay, though naming the constants in them would read better. No other file needs to change, provided the constants already exist.

This should not change behaviour, so tests should pin down the existing contract. Each constructor should yield a boundary frame equal to AC_CurtainWall_Frame.AC_Boundary. A frame index of AC_Corner should pass validation, and one below it should fail. When fewer frame or panel classes than custom items are supplied, the warning should be recorded and the padded entries should equal the respective AC_None values.